The Happy Gashapon activity has no automated coverage in the lottery test suite, so a regression in how it spends currency or hands out rewards would go unnoticed. Two behaviours need pinning down. A player holding egg coins should be able to take a turn: confirm the diamond prompt, have the spend reach the server, see diamonds and egg coins deducted, open the egg and get the award popup. A player with no egg coins should be told so, and nothing should be sent or charged.

The test class already drives activities through helpers such as ActivityTests.OpenFromCity, Replies, Changed, Sent, Text and Tip, and it ends each test with TestGame.Stop. The lottery cases before this one follow that pattern, so the cheapest thing is to add Happy Gashapon tests in the same style. No production code needs to change. The view name "HappyGashaponView" appears in several assertions, so I keep it in a single constant.

For the happy path I open the activity from the city with a get_user reply that adds item 22201 with count 3 next to {1001,5}. That gives the player egg coins. I check the static texts ("Rival opened" on mes1, and "x100" on the Diamond label), click startBtn and confirm the diamond message box. Then I wait until exactly one active_happy_egg request goes out and check that it carries active_sid 2106. The balance should move to RMB 400 and the 22201 count to 2. Next I click open and wait, up to 600, for a single CommonGetAwardView under the gashapon view. Last I assert HappyGashaponModel.inst.awardTypes is 2. The expected 400 assumes the default balance is 500, which the second test confirms.

The negative case opens the activity with no egg coins and clicks startBtn. It expects the "Not enough egg coins." tip, no active_happy_egg request, and RMB still at 500. This shows the guard runs before any spend or network call.